The database connection class in the TelneVan.DB namespace is harder to read than it needs to be. Nearly every simple getter copies its field into a temporary local called result and then returns that local. In the routine that asks whether to save the connection settings to the startup file, the out flag from LibMsg.RequestOption is named _bool, which says nothing about what it means. This is a readability cleanup with no change in behavior. The getters should read as plain returns, and the flag should be named so a reader can see it means the user cancelled.

Right now each accessor, such as GetIsSqlDb, GetDataBaseName, GetServerName, GetLogicUnitName, GetDateFormatInServer, GetDataBasePath, GetApplicationPath, GetSqlDsn, GetSqlUserId, GetSqlUserPassword, GetSqlUseDsn and GetSqlAuthenticationMode, declares a local of the field's type, assigns the field to it and returns it. The local does nothing, so a reader has to check that no other logic hides in between. In the save-settings prompt, RequestOption gets three choices ("Sí", "No", "No volver a Preguntar") and an out parameter named _bool. When that flag is true, result is forced to "No". Given that, the flag is almost certainly a cancel indicator, and its name should say so.

I want to keep this a pure rename and simplification. I'll make each getter return its field directly, and rename _bool to vCanceled, which fits the v-prefix the codebase uses for locals. The same cleanup is going into other files in this pass, where locals are renamed to vExitApp, vFrmImpXml and wDetailRowCount. I'm leaving the getters as methods instead of turning them into properties. The class clearly pairs Get/Set methods, including protected internal setters such as SetIsSqlDb and SetSqlUserId. Changing that would alter the public surface and force every caller to change, which is not the point of this work.

The edge cases here are about keeping behavior exactly as it is. Each getter has to return the same field with the same type. GetSqlAuthenticationMode still returns eAuthenticationMode, and GetLogicUnitName stays private. In the prompt method, the out variable still has to be declared before the call and used in the same condition, so that a cancel still turns result into "No". I also have to rename the variable in both places, the call and the if. Missing one would either fail to compile or, if another variable with the old name were in scope, silently test the wrong value. Nothing outside this class refers to the local names, so no other code needs to change for this file.

The existing behavior is what tests should pin down. Each getter should return whatever its setter, or the internal assignment, last stored. A test could set the server name, DSN, user ID, password, use-DSN flag and authentication mode, then read each one back. For the prompt, if tests can stub LibMsg.RequestOption, a cancelled result should still come out as "No", and a normal selection should pass through unchanged.